Simulation in the PC tool and on the machine screen should behave like a real run. Loading a program should play it block by block, Step should restart it and run one block at a time, and Play should continue from there. It should end at the true final position with the current block highlighted. Today the simulation does not show the program progressing this way.

Right now the PC tool test loads O0001, presses Play, and expects the X label to read 30 straight away. That only checks the end state. It says nothing about blocks running one per tick, the line counter, or which block is highlighted in the program box. I want the simulation view to advance one block per tick after a load. Step should restart the program and run a single block. Play should carry on from the current line. Both the PC tool and the machine-side simulation screen need this behaviour. Their tests probably change together, and the shared simulation view and its forms also need work.

The test waits until the OCSimuView LineNo reaches 4, since the load plays the program asynchronously. Two Steps should then leave X at 10, Y at 20 and the line label at 3, with "G1 X30 F1000" selected in File_box. After Play the line label reads 2. Once LineNo is back at 4, Position[0] should read 30000, which is probably in internal units.